When the game server sends a newer match state, the match behaviour still reports the local player and the current turn from the state it was built with. These are captured once at construction, so turn checks and local-player lookups go stale after any update. The local player and whose turn it is should always reflect the latest match state received, and should be null when there is none.

Right now the constructor stores `matchState` in a readonly field. In the same place it also computes `Local`, by calling `matchState?.GetUser` with the local player's instance ID, and `currentPlayerID`, as a new `AccountID` from `CurrentPlayerId`. Both are plain fields. Because they are snapshots taken once, there is no way to give the behaviour a fresh state, and even if there were, the two derived values would stay as they were. I could add an update method that reassigns all three fields together. But keeping the derived values in step by hand is the thing that breaks here.

Instead I'll make `matchState` a settable field and turn `Local` and `currentPlayerID` into read-only properties computed from it on each access. Whoever assigns a new state then sees the local player and the turn follow it. The null case keeps its current behaviour: without a state both return null. A small cost is that `currentPlayerID` now builds a new `AccountID` on every read, so any caller that compares it by reference still needs a look. Code that used to assign `Local` or `currentPlayerID` directly will no longer compile and has to set `matchState` instead. A test should set one state, then a second with a different current player, and check that both properties follow the change. It should also check that both are null when there is no state.